The connection parameters for the application server are named valueA and valueB throughout the COM interface, its implementation and the service wrapper. Callers can only find out what to pass by reading a comment. The parameters should state plainly that they are the host and the port, so the COM-visible API explains itself.

Today ServiceWrapper takes valueA and valueB and formats them into the net.tcp endpoint address as the host and port slots. A comment explains that mapping. KNmPasyp repeats the same opaque names in Set_Appserver, in the IKNmPasyp interface and in its cached fields g_valueA and g_valueB, which InicializaServer replays. I rename them to host and port everywhere, and the fields to g_host and g_port. That lets me drop the explanatory half of the comment and keep only the note about transport security and Mono's WCF.

Keeping the names and documenting them better would leave the meaning dependent on a comment that drifts easily. The rename changes no behaviour. Argument order, types and the endpoint format string all stay the same, and COM binds by position, so existing callers should be unaffected. Other callers of ServiceWrapper should still be checked for named arguments, which would break. A test only needs to confirm that the built address is still host, port, then the interface name without its leading character.